When a surveyor scans a task QR code whose task has no car, the scan reports a system error (500), as if the server had failed. It should report not found (404), the same as an unknown code, and still add no car. If writing the scan log fails, the scan should report 500, and the car already added to the account should stay there.

Right now an unknown code returns 404. A task without a car returns 500, probably because the scan logic reaches the missing car info and the resulting exception is turned into a system error. I want the scan logic to check for the missing car explicitly and return 404 before it adds a car or writes a scan log. That keeps both "nothing to act on" cases consistent for the client and reserves 500 for real faults. The other real fault is failing to write the scan log. It should surface as 500. Since the car is saved before the log is written, the car stays on the account. I'm pinning that order down rather than adding a transaction to roll the car back. I still need to check the scan logic to confirm that order and to see how it turns an exception into 500.

The test should do four things. It should force a log failure by renaming the log table, "PK_SurveyorQRCodeTaskLog", through a SurveyorContext, and restore it in a finally block so other tests are unaffected. It should assert the three status codes together: 404, 404, 500. It should keep the checks that the first account has no cars and the car-less task has zero scan logs. Finally, it should assert that the account whose log failed has exactly one car.